Formula evaluation passes a `ProxyBase` object around as the `culture` argument of every function's `AddSubscriber` and its helpers. Every formula function should take the evaluation-state type `TEvalState` in that position, so that all evaluators agree on one signature and the project builds once the base method's signature switches.

In this file, `AddSubscriber` overrides the base method and forwards its `culture` argument to `CanProcess4`. `CanProcess4` in turn passes it to the static `CancelOrder`, which builds a `TcpMessage` vector from the parameters. All three currently type that argument as `ProxyBase`. Other function classes call `ThingTwo.CancelOrder` directly, for instance `WithVariables` in `AppRoutes`. The base `AddSubscriber` signature is probably moving to `TEvalState`. If so, the override here must match it exactly or it stops compiling.

I will only retype the parameter as `TEvalState` on all three methods. I will keep its name `culture` and its position so that callers need no reordering. Adding a conversion or an overload would leave two types in use and defeat the goal. Every other `AddSubscriber` override and each helper that receives this argument has to change the same way, including the ones calling `context.OffsetPolygons`. I still need to check that `OffsetPolygons`, `AtomDollar4` and the base class accept `TEvalState`. This is purely a type change, so existing formula-evaluation tests should pass unchanged. The main check is that the whole solution compiles.